In TryPrepareFileSystem, the local helper that creates the working folders is named CD. The name reads like a shell "change directory" command, so it hides what the helper really does: create a folder only when it is missing, and skip blank paths. Give it a descriptive name so the folder setup reads clearly and is safe to maintain. Behaviour must not change.

TryPrepareFileSystem defines a local function, CD. It does nothing when the path is null or whitespace, calls Directory.CreateDirectory when the folder does not exist yet, and otherwise leaves the folder alone. It is called for RootPath, SessionsPath, BackupsPath, PickupPath and ErrorPath from _folderSettings, and for ShowcaseExportFolder from the Winner options. The comment above the helper explains that blank paths are skipped so an unset export folder does not cause an error. The name is the only problem: a reader could take CD to mean "change directory", which this method never does.

I am renaming the local function to CreateDirectoryIfNotExists and updating all six calls. I am keeping it a local function instead of moving it to a shared helper, because nothing outside this method uses it. The body and the blank-path guard stay exactly as they are. Because it is a local function, no outside callers can break. Any test that checks the folders are created, and that a blank ShowcaseExportFolder is tolerated, should still pass without any changes.